The project manager window does not work against the database where projects are actually kept. Its customer list, its customer/site search and its delete of selected projects all go to the main catalogue connection, while the main window saves and reopens projects through the separate project database. So saved projects probably never show up in the manager, and deleting there does not remove them. The manager should list, find and delete the same projects the main window writes and loads.

Today frm_Project_Manager builds every command on CNN: ListupCust's distinct-customer query (with or without the LIKE filter), the search command built from temp1 with its positional parameters, and the per-row delete from _PrjInfo. Elsewhere the project tables belong to the project store. The main form's LoadProject reads _PrjInfo and _BasicInfo through PROJECT_CNN(), and the tests count saved projects with PROJECT_CNN(), while CNN() holds catalogue data such as FANInfo, 정보목록, 모터P and ISOLATION. The manager is therefore looking in the wrong place.

The fix is to open these three commands on PROJECT_CNN instead. I considered copying or mirroring _PrjInfo into the catalogue database, but that would leave two copies to keep in step. The project connection is already where the data lives, so pointing the manager at it is the smallest correct move. The SQL, the LIKE wrapping with % and the order of the positional ? parameters (customer first, then site) stay exactly as they are.

The delete loop needs care. Its comment says the single PrjNo parameter stays on the command while CommandText changes. So the same cmdDelete probably goes on to clear other project tables such as _BasicInfo, and those are read through PROJECT_CNN too, so one connection serves them all. I should still check that no table it touches lives only in the catalogue database.

A test should save a project, then open the manager and check three things. The customer list shows the customer, the search by customer and site finds the project, and deleting it lowers the _PrjInfo count on PROJECT_CNN().